VoiceoverManager keeps its own bounded in-memory history of started voiceovers and exposes it publicly. That history is bookkeeping the runtime never uses. It exists only so tests can check which voiceovers played, and it duplicates what already reaches the debug log. Tests should check voiceover playback from the session's captured log output, and the manager should stop carrying a second record.

Right now `Log(string voiceoverName)` does two things. It drops the oldest entry from `m_PlayLog` once the count reaches `MAX_LOG_ENTRIES`, and then appends the name. Then it calls `Debug.Log("Voiceover: " + voiceoverName)`. The list is exposed read-only through `PlayLog`. That list, the capacity constant and the trimming all duplicate the debug line. Because the list is capped, a long session also silently loses early entries. I'll delete the field, the constant and the property, and leave `Log` with only the `Debug.Log` call. I'm not keeping `PlayLog` as a thin view over something else, because that would keep a test-only surface on the singleton.

The `ShellTests` case for a returning player at the treetop reads `PlayLog` and has to move to `game.Log`. It filters lines starting with "Log: Voiceover: " and expects two "Log: Voiceover: TREE_EXIT" entries. That prefix format comes from however `GameSession` captures Unity log output, which I should confirm. I also need to search for any other callers of `PlayLog` in tests or editor tooling, since they would stop compiling. The test should still check both the order and the count of the TREE_EXIT plays.